The HAClient UI code raises compiler and analyzer warnings and is harder to read than it should be. There are redundant string conversions, pipe-separated progress messages picked apart through untyped array access, an unused exception variable, and a local that is assigned but never read. I'd like the progress handler and the surrounding form code tidied up so the build is quieter and the intent is clearer. On-screen status text, button behaviour and error handling must stay exactly as they are. This is a cleanup only, and users should see no difference.

In `OnUpdateServiceProgress`, the incoming `svrProgress` is already a string, yet the debug log calls `ToString()` on it. Each field of the pipe-separated message is fetched with `Split('|').GetValue(n).ToString()`. `GetValue` returns `object`, so the code has to convert back to string even though the array is a `string[]`. Plain indexing gives the same element directly, with the same `IndexOutOfRangeException` when there are fewer than four fields. That matches what the existing comment says. The status text built for the virtual IP rows (fields 1 to 3) and for the recovery IP row (fields 0 to 3) stays identical.

One subtle difference is the log line. `svrProgress.ToString()` throws on a null message, but `string.Format` accepts a null argument. If a null message ever arrived, the debug line would now log and the failure would probably surface at the first `Split` instead. Either way it still throws in this handler. I'm not adding null handling here, because that would go beyond a cleanup.

The settings-save path catches `Exception e` but never uses `e`, which triggers an unused-variable warning. Dropping the name keeps the catch and its message-box behaviour intact.

In the target-address clearing code, the invoked delegate declares `bool beforeEnable` and never reads it. The textbox is forced to `Enabled = false` both before and after the text is cleared. On the direct path, `beforeEnable` is re-captured from `textBoxTargetAddress2.Enabled`, but `textBoxTargetAddress2` is then also disabled unconditionally. The captured value isn't used in the code I'm touching, so I'll remove both the declaration and the reassignment. I still need to confirm that nothing later in that method reads `beforeEnable`. The earlier use that restores `textBoxTargetAddress.Enabled` stays as it is.

I considered hoisting the split result into a local so the message is split once rather than once for the check and again for every field read. That is a reasonable follow-up, but I'm keeping this pass to one-for-one replacements so it is obviously behaviour-preserving. The same spirit applies to the sibling files: a stray double semicolon, a pointless `(int)` cast on `key.Length * 7`, and temporaries that only feed `MessageBox.Show`, `DisplayMessage` or `SendToRecFileRecovery`.

Tests should pin down that a `TARGET_IP|a|b|c` message sets "a b c" on virtual IP rows. A non-TARGET_IP four-field message should set all four fields on the first recovery IP row only. A message with fewer than four fields should still throw `IndexOutOfRangeException`. The blinking progress button should behave as before.